The man-overboard detection settings (command 0x59) do not leave enough room for the maximum detection distance. The buffer has space for only one byte beyond the flag and count bytes, while the distance takes two. The text description also prints a distance even when no region is configured. The buffer needs room for the full distance, and the description should show the distance only when a region exists.

The constructor of VcaManOverboardDetection sizes its payload as 4 * maxNodes + 2 + 1. That is four bytes per vertex, plus the flag and count bytes, plus a single extra byte. The summary comment calls that "one more byte", but MaxDetectionDistance probably needs two bytes on the wire. So the buffer is probably one byte short whenever the distance is written or read. I'm changing the trailing term to + 2 and rewording the summary to say "two distance bytes". Before relying on that, I still need to check how the serialize and parse code writes and reads MaxDetectionDistance, to confirm it really uses two bytes.

The ToString path always appends "Maximum detection distance", even when SensitivityPolygonMask is null and no start region is printed. I'm guarding that line on the same null check, so a missing mask doesn't show a distance that means nothing. A test should check the buffer length for several maxNodes values, including 0, and that a round trip keeps a distance that needs both bytes. It should also check that the ToString output leaves out the distance line when the mask is null.